When the view starts up and the first server call fails with a rejected token or a server error, the 15-second retry keeps firing. The error is logged again and the error view opens again on every tick. The same happens when a later tick fails this way. These errors cannot be fixed by retrying, so the retries should stop and the error should be shown once.

Logging out can also throw when no backup controller exists yet. Logout should then skip cancelling the backup and still clear the session data.

In the constructor, when there are no data errors, ExecuteServerFunction is called directly first. Only after that is serverFunctionTimer created, already enabled, and the Tick handler attached. Inside ExecuteServerFunction, the timer is stopped only after the view switch succeeds, and in the wait-for-connection loop. The catch for a rejected token and the catch for server errors never touch the timer. So a failure on the first call runs while serverFunctionTimer is still null. The timer is then created afterwards, and it keeps retrying a call that already routed the user to the error or logout path.

I'll create the timer and attach Tick first, then make the direct call. Ticks run on the UI thread, and the constructor holds that thread, so no tick can run before the direct call starts. The call then finds the timer already present, and the waiting loop can stop it on its first pass, so its comment has to change too. Both catches also get serverFunctionTimer?.Stop(). The alternative of stopping the timer in the constructor after the call does not work: the function probably returns at its first await, so the constructor cannot know the outcome. Other exceptions still leave the retries running, on purpose, and the comment near the final Stop should say that. In logout, Program.backupController is probably null when logout happens before a backup has been set up, so I'll guard the CancelBackup await. Deleting the session file and clearing CompanyData still run either way.

Tests should check four things. A token rejection on the first call leaves the timer stopped and no later tick runs. A server error opens the error view once. A tick that fires during an in-flight call still stops in the waiting loop. Logging out with a null backupController does not throw and removes the session data file.